When no sound files are available, opening the settings form crashes while it loads the output sound selection. The form should open normally with an empty sound list. A missing sound folder or empty directory should not make the whole settings dialog unusable.

While loading the output settings, the form fills frm2_cbAusgabe_Sound and then sets its selection twice. First it sets index 0, guarded by a check that Items.Count is greater than 0. Then it sets SelectedIndex to Math.Max(0, Items.IndexOf(strAusgabeSound)) with no guard at all. If the list is empty, IndexOf returns -1 and Math.Max turns that into 0. Index 0 is out of range for an empty ComboBox, so the assignment throws and the form fails to load.

I apply the same Items.Count greater-than-0 guard to the second assignment. That leaves an empty list with no selection. I considered dropping Math.Max so that -1 would clear the selection, but that would change behaviour when the list has items and the saved sound is missing: it would no longer fall back to the first file. The comment above the line needs updating to match.

A test should cover three cases. With no sound files, the form loads without an exception. With files but a saved name that is not among them, the first file is selected. With a matching saved name, that entry is selected.